When the host is asked to run a part's service whose class is marked ConfigurationSerializable with a separate XML type (such as part 005's BestandsmanagerSetup), it does not build that class from the XML file passed with "@file". The host should read the file into the named XML type and hand it to the class's constructor. That way a setup class sees the values its file holds, UseDBTransaction and VollstaendigArchivName among them.

BestandsmanagerSetup carries [ConfigurationSerializable(typeof(BestandsmanagerSetupXml))]. For such a class, the configuration model first deserialises the file into the declared XML type, then passes that object to the class's constructor taking object data. The host's "service" command probably builds a service from an "@file" argument in some other way, perhaps by trying to deserialise straight into the service type. That cannot work when the XML shape belongs to a different type. So the host has to check for the attribute, deserialise into the type it names, and invoke the single-object constructor. Where a class has no such attribute, I want the current behaviour left alone. That path still needs a look.

The test should pin the whole path down through the command line. It writes a temp file holding UseDBTransaction="true" and a Standarddaten/VollstaendigArchivName element, runs "service BestandsmanagerSetup @file -- get_SetupXml", and expects exit code 0. The output should contain "UseDBTransaction: True" and "VollstaendigArchivName: STD.dmt". This checks both an attribute value and a nested element, so a partial or empty deserialisation cannot pass. The file is deleted in a finally block.